The hand-card script for the Gaple (game 42) table no longer matches the card, table, screen-orientation and root classes it depends on. Those classes now have clearer, consistent member names, but this script still calls the old ones, so it does not build and the table cannot run. Please bring the hand script in line with the current APIs. Dragging, sorting, placing, masking and flying cards must behave exactly as before. The goal is a building, consistent codebase without any change to gameplay.

This script drives the player's hand. It lays out `m_CardDragAry` along `_cardPstLst` and records world positions and card height. When a drag starts it asks the root which placements are legal, and when the drag ends it snaps the dragged card either onto the table or back into the sorted row. It also masks unplayable cards, fills the display row and runs the fly-card animations. Every one of these paths calls members that have since been renamed: `UIGame42Root.Instance()`, `UIGame42CardTable.eType`, `UIWhirlScp.eType`, and on `UIGame42Card` the methods `GetCard`, `GetCardNumber1/2`, `Display`, `IsDisplay`, `SetCard`, `Halt`, `SetUseDragPst`, `SetCenterPst` and the rest. The related files already use the new names. For example, the table's `FlyPutCard` takes a `UIWhirlScp.Type screen` and calls `SetValue`, `Show`, `SetPosition` and `TweenAnchoredPosition`, and the new root has a `PutSide`-indexed array of try-puts. This file is what still blocks the build.

I'll do a one-to-one translation and leave the logic alone:
- Root access becomes `GetInstance()`.
- The choice side becomes `UIGame42CardTable.PutSide` with the same `Mid/Left/Right/None` members.
- The orientation field and the `Init`/`RInit` parameters become `UIWhirlScp.Type`.
- Card value reads become the `Number` property, and pip reads become `FirstPips`/`SecondPips`.
- `Display`/`IsDisplay` become `Show`/`IsShown`, and `SetCard` becomes `SetValue`.
- `SetCenterPst`, `GetCenterWorldPst`, `SetCenterWorldPst` and `SetCenterPstDoTween` become `SetAnchoredPosition`, `GetWorldPosition`, `SetPosition` and `TweenAnchoredPosition`.
- `SetUseDragPst` becomes `ShowFront`, and `Halt` becomes `ShowFrontMasked`.

I could add shims with the old names to the card class and skip the edits here. That would keep two vocabularies alive, though, and the rest of the project has clearly moved to the new one.

A few mappings need more care than a plain rename. The orientation check used to compare against `eType.Self`, and that member is gone. The table now branches on `Type.Horizontal` versus `Type.Vertical`, so the "self" screen is presumably the horizontal one. I'll compare against `Horizontal` to keep index 0 of each put-position pair for that screen, but I want to confirm that mapping before relying on it. `GetCardSize().y * 2` becomes `GetHalfSize().y * 2`. The doubling suggests the old call already returned a half extent, but I should check that `GetHalfSize` really returns the same vector, or the card height (and every drop threshold based on it) doubles or halves.

`SetCardAhead` and `SetCenterLocPosition` have no direct replacement. I'll use `transform.SetAsLastSibling()` and set `transform.localPosition` on the card itself. It still needs a look whether the old methods worked on the card's own transform or on an inner child. If they touched a child, the fly card's reset and the dragged card's draw order could end up slightly off. `SetCenterLocScale` maps to `SetScale`.

Nothing else about behaviour should change. The first-turn branch still offers `Mid` only. Later turns still pick `Left` or `Right` by distance, with 7777 as the sentinel for "no position". The connect-type rules for doubles, left and right are untouched, and only the accessors they read have new names. The drag-end sync still sends the displayed cards' values in their current order.

To verify, a test should build the scene and check a few things. Card widths should match across a horizontal and a vertical screen. On the first turn a double should be offered `BOTH` and placed mid. A non-matching card should be masked while a matching one stays front-facing. Dropping a card should send the same `card` value to `CardApproachTable` and `ShowOutCardEnd` as before. Reordering should keep the synced int array in visual order. The fly-card animations should start at zero local position and unit scale.